Some local variable names in the monument code are misleading or misspelled. In the biome conversion, the Grausten prefab is held in a variable called `stonePrefab`, and a comment calls the replacement a "stone". Elsewhere there is a misspelled `graustenPiceObject`, the stone pillar's Piece is named `pole`, and the foundation collider lookup uses cryptic abbreviations. The names should say what the values really are, so the code reads correctly and is easier to maintain. Behavior must not change.

In MonumentConvert, for AshLands and DeepNorth monuments, the code looks up the Grausten prefab by the stable hash of MonumentCore.GraustenPrefabName. It breaks out if that prefab is missing. Otherwise it creates a replacement ZDO that copies the id, activation state and rotation. It then instantiates the prefab with ZNetView.m_initZDO pointing at that ZDO. Throughout, the variable is called `stonePrefab`, which reads as if the plain stone monument were being spawned, when it is the Grausten variant. The comment calling the result a "stone" adds to that confusion. I'll rename the variable to `graustenPrefab` everywhere it is used: the null check, CreateNewZDO, SetPrefab and Object.Instantiate. I'll also reword the comment to say "monument".

I'm doing the same cleanup in the other files. In the piece setup, `graustenPiceObject` becomes `graustenPieceObject`. The stone pillar's Piece, used for the fallback icon and the place effect, becomes `pillar` instead of `pole`. In the placement-ghost patch, `fcTrans` and `fc` become `foundation` and `foundationCollider`. These are all local names, so nothing outside their methods refers to them, and no public API, config key, string key or hash input changes. The hashes still come from the same prefab name. No new test is needed. A successful build and the existing behavior are enough: a Grausten conversion should still keep the monument's id and activated flag.